The family data service contract has no calls for several things the view models now need. These are looking up zip codes by state or by code, reading risk factor assignment types, and updating a risk code's high-risk and active flags along with its assignment type. Referral work also needs calls to search referral organizations, load and save referral contacts, and save or delete a single referral contact detail. The service interface should expose these so the client models can reach them.

Today the interface ends after GetParticipationMonth. The model classes ZipCode, RiskCode and ReferralContact are getting shared helpers that call DataServicesFactory.GetFamilyDataservice(). Those helpers cannot compile until the contract declares the matching operations. So I add each as an OperationContract, with signatures that match exactly what the models pass: lists of integer IDs or string codes, nullable decimals and integers for the organization search, and a whole ReferralContactDetail for the detail save. The proxy class implementing Model.IFamilyDataService must gain matching members that forward to Service. The server-side implementation and the generated service reference probably need the same members too, and those still need a look.

A few contract choices matter. SaveReferralContactDetail returns an Integer so the caller can write the new ID back onto the detail when it was 0. I document that on the interface. DeleteReferralContactDetail is a Sub because nothing needs a result. The batch lookups take lists so the client can make one call instead of many. Tests should check three things. Saving a new detail returns a non-zero ID and an existing one keeps its ID. GetZipCodesByCodes simply omits unknown codes. The organization search respects whichever of radius, county or zip code is supplied.